The menu script, like several other gameplay scripts, builds its log message with Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps a dependency on the Boo runtime and makes the logging hard to read. The scripts should build the same messages with ordinary C# string concatenation and should no longer need Boo at all.

In the menu script, Boo is used in one place. After setting GlobalData.gCurrentPlayRanks, the code logs gCurPlayLevel and gDifficulty through three nested RuntimeServices.op_Addition calls. Those calls are the only reason the file has using Boo.Lang.Runtime. C#'s + on a string already calls ToString on the non-string operands and concatenates from left to right. Rewriting the call as "GlobalData.gCurPlayLevel: " + gCurPlayLevel + ", GlobalData.gDifficulty: " + gDifficulty should therefore produce the same text, and the using directive can go. Wrapping the call some other way would keep the dependency, so that is no improvement.

The same clean-up has to happen in the other scripts that import the namespace: HaunebuFlight, PlayerData, WELRINORLoginDelete and the rest, some of which only have the import. The field types are not visible here. If either GlobalData value is a float, its default formatting in C# could probably differ from Boo's, and that is worth checking. A compile with the Boo assembly removed should succeed. The log line should still read the same for a given level and difficulty, and sending PlaySoundBolt and LoadMenu should stay unchanged.